The filter editor leaks resources and draws badly. When the editor tears down its condition containers, the shared field menu is not released, and disposed condition controls stay hooked to that menu's command click, so they are kept alive and may still react to clicks after removal. The rounded border also looks wrong: the top-right and bottom-left corners are only half-curved and show flat cut corners. The brush used for that border is never released either. The editor should free everything it creates, detach disposed controls from shared menus, and draw four evenly rounded corners.

In the editor's teardown, when conditionContainers is not null, the code calls SetFieldMenu() and then disposes each container's criteria menu. The fieldMenu itself is only unhooked from OperatorMenu_CommandClick and disposed in the else branch, so whenever containers exist the menu is never released. Calling SetFieldMenu during teardown also seems wrong, since it probably rebuilds or reassigns the menu rather than freeing it. I'll drop that call and turn the else-if into a plain if, so the criteria menus are disposed when containers exist and the field menu is always unhooked and disposed when present. The null check stays, so teardown with no menu still works.

Each condition control subscribes FieldMenu_CommandClick to owner.FilterEditor.FieldMenu, but its Dispose(bool) only disposes components. The shared menu then keeps a reference to every removed control and keeps calling it. I'll unsubscribe inside the disposing branch, which now needs braces. This depends on owner and its FilterEditor.FieldMenu still existing when the control is disposed. Given the new teardown order that disposes the editor's menu, it's worth checking that FieldMenu isn't null at that point.

In the border painting, the path uses a 45-degree sweep for the top-right and bottom-left arcs, while the other two use 90. CloseFigure only joins the gaps with straight lines, which produces the chamfered look, and the comment even describes this. Using 90 for all four arcs gives a true rounded rectangle, and I'll update the comment to match. The brush br is created alongside the pen but never disposed, so I'll dispose it with the path and pen. For tests: dispose an editor that has containers and check that the field menu is disposed, check that a removed condition control no longer gets field menu clicks, and check the four corner arcs visually.